The phone-driven UI tests repeat the same long sequence of PIN taps, including the login-then-create-PIN steps, in almost every test. Some tests need to stop at the fingerprint question or the AGB page, so they cannot use the existing dashboard login helper. The test helper should cover login with PIN creation and PIN entry on their own, so tests read briefly and a PIN change means one edit.

Today the test harness only has `LoginToDashboard`. It starts the app, logs in, taps `Button_1` through `Button_4`, then `Button_Ok`, answers "No" to the fingerprint question and accepts the AGB. Tests that want to assert on the screen right after the PIN's OK, such as the fingerprint prompt or the AGB page, copy the start, login and PIN taps inline. Tests that restart and unlock also spell out four tap commands each time. A wrong-PIN test builds its taps with string concatenation, one repeated digit at a time.

I'll split the flow into layers. One helper logs in and creates the PIN, returning the screen after OK. One takes a PIN string and turns each character into a "tap Button_" command via `Select`, which needs `System.Linq`. `LoginToDashboard` then calls the first helper and keeps its own "No" and AGB steps, still asserting DashboardPage. The default PIN "1234" and the demo credentials stay as defaults. Each caller then needs rewriting. The wrong-PIN loop passes full strings like "9999" in place of single digits. Existing tests already cover the helpers, so no new test is needed.